The global info bar, which shows the player's cash and gold and the back/buy buttons, has no test coverage. The text screen dump that tests read also leaves it out. The bar's labels should appear in that dump whenever it is visible, and a test should confirm that the wallet values and button states show correctly and that the values refresh when currency changes.

Today GameHost.Screen() lists the current screen with its labels and then any modal dialog. It does not mention PTGlobalInfoBar, so a test cannot see the wallet the way a player would. I'll make the dump add an "info bar:" section when the bar instance exists, IsVisible() is true and m_RootObject is active in the hierarchy. That last check matters, because the bar can probably report visible while its root is still inactive. For each enabled UILabel with text, the section prints the parent name and the label name, which keeps the cash and gold labels apart. Labels with empty text are skipped so the output stays readable.

Next is a new InfoBarTests class that runs through Fresh.Run like the screen tests. It calls bar.Show(true, false, true), waits, and then asserts the bar is visible. It checks that the cash and gold labels match the player's currency formatted with "{0:#,0}", that the back button is enabled, and that the buy button is not. It then adds 7 gold and checks that the gold label catches up after a wait, which is how a stale display would show up. Finally it asserts the screen dump contains "info bar:". The waits are a guess at how long the bar needs to refresh.